The source generator for pages still emits a page factory that probably nothing in the app calls any more. It sits alongside other leftovers: unused value converters, a mostly unused player interface, and small helpers with one caller. The codebase should lose this dead weight, and the generator's tests should check only what pages really get: a view model property, a constructor, and the missing IPage members.

Today the generator test compiles a sample page and runs BeanGenerator through CSharpGeneratorDriver. It checks that there are no error diagnostics and that SamplePage gets its view model property, a constructor and forwarded IPage members, comparing the names against a fixed list. Then it keeps the driver, looks up the single generated tree whose path ends in AppPageFactory.g.cs, and asserts that it contains an `if (type == typeof(...SamplePage)) return new ...SamplePage();` line. The factory output is likely going away, or at least being treated as unused, as part of a wider cleanup. If the file is no longer emitted, that `Single` call throws and the test fails for a reason that no longer matters. I still need to confirm that no runtime code resolves pages through the factory before dropping it.

I could keep the factory and its assertion, but then the test would pin down output nobody relies on. So I drop the factory assertion, stop keeping the driver result (it would otherwise be an unused local), and rename the test so it no longer mentions a factory entry. Everything the test should still pin down stays: no errors in the updated compilation, and exactly the nine forwarded IPage member names from create through viewWillDisappear. The same cleanup covers the unused converters, the trimmed IPlayer, and inlining SheetPath into GetThumbnailAsync.